The static `Get(int)` and `Get(List<int>)` lookups on cached model types like ServiceType call `List()` to refresh the cache, then read `CACHE_TABLE` outside any lock. A concurrent refresh can replace or change the dictionary mid-read. These lookups need to be thread-safe across all cached types.

Right now `ServiceType.Get(int)` calls `List(false)`, which takes `LOCK` while it loads or refreshes `CACHE_TABLE`. It then calls `ContainsKey` and the indexer after that lock is released. Another thread can refresh in between, so the key check and the fetch may see different states. The list overload is worse because it walks many keys unprotected. The same pattern appears in OrderType, CertificationType, UserList, RecurDesc, Holds and SlmnMast, and probably in other cached types, so they all get the same treatment.

I'll wrap the `List(false)` call and the dictionary reads in a single `lock (LOCK)`. C# monitors are reentrant, so `List` can take the lock again without deadlocking. That still needs confirming for each class that `List` locks the same `LOCK` object. I could change `List` to return the dictionary instead, but that changes its signature for every caller. Behaviour stays the same: missing keys give null or are skipped, and duplicates repeat the instance. The comments that say the read happens outside the lock also need correcting. A test should run `Get` alongside forced refreshes and check that no exceptions or inconsistent results occur.